The Fenretro day-cumulation reading no longer builds or saves cleanly against the current model library. It still refers to a namespace and a report-kind name that appear to be gone. Daily cumulative readings should again compile and be stored with the day report kind.

The day handler turns the integer and fractional parts into reportValue and sets reportType. It then sets reportKind with Enum.Parse on Model.DB.Meter.ModCumulateReport.Report_Kind using the string "CUMULATION_DAY_BUS". The enum now probably names its members DAY and HOUR. Because the name is a string, the compiler cannot catch this. Enum.Parse would throw ArgumentException at runtime, before SaveCumulateHourData is reached, so every day reading would be lost. The file also imports Model.DB.Base, which seems to be gone from the model library and would stop the build.

The fix is to parse "DAY" and drop the stale using. Parse is case-sensitive by default, so the case must match the member name exactly. Assigning the member directly would be checked by the compiler. I keep the Parse form only to match the hour handler, which needs the same change to "HOUR". A test should feed a day frame, for example 12 and 50000, and check that 12.5 is saved with the DAY kind and that nothing is thrown.